Cloner.DeepCopy does not produce faithful copies. An object graph with a back-reference, such as a child node whose parent points back to it, makes it recurse until the stack overflows. An object referenced from two places turns into two separate copies. Private fields declared on a base class, including auto-property backing fields, keep their constructor defaults instead of the source's values. A field that is null in the source keeps whatever the constructor assigned. Structs are returned as-is, so any references inside them stay shared. The copy should match the source's values and reference structure exactly.

Process walks an object recursively. Null returns null. Value types and strings come back unchanged. Arrays get a new array of the same element type and length, filled element by element. Classes get a fresh instance from Activator.CreateInstance, and every non-null field GetFields returns with Public, NonPublic and Instance is copied. Nothing records which objects have been visited. A cycle therefore never ends, and a shared object is cloned once for every path that reaches it.

GetFields on a derived type does not return private fields declared on its base classes. In the new test, Node inherits Name from Named. Name is an auto-property, so its backing field is private to Named and never gets copied. Node's copy keeps "unnamed". On top of that, the loop skips null fields, so a null in the source cannot overwrite a non-null initializer. I will walk the type and each BaseType with DeclaredOnly added to the flags, which collects each field once at the level that declares it. I will also drop the null skip, so null is written through like any other value.

For identity I will thread a Dictionary from original to copy through every call, using ReferenceEqualityComparer.Instance so that overridden Equals or GetHashCode cannot merge distinct objects. It needs to be confirmed that the target framework provides that comparer. The timing of registration matters. The copy has to go into the dictionary right after it is created and before its fields or elements are processed, otherwise a back-reference reached during the recursion will not find it. That applies to both the array branch and the object branch. The array branch returns Convert.ChangeType(copied, ...), which is probably the same instance as the one registered, but I should make sure that holds.

Structs are the other gap. The value-type shortcut shares any reference fields inside a struct. I will narrow that shortcut to primitives, enums and strings, and send all other value types through the field-copy branch. Activator.CreateInstance on a struct type gives a boxed default, and FieldInfo.SetValue writes into that box, so the same loop works for them. Each boxed struct is a distinct object, so registering it in the dictionary is harmless. Types without a parameterless constructor still fail in CreateInstance, and this change does nothing about that.

The test should build a child Node whose Parent's Parent is the child itself, then deep-copy it. It should check that both Name values come through from the base-class backing field. It should check that the copy's parent points back to the copied child, which shows the cycle ends and identity is preserved. It should also check that the copied parent is not the original parent. The existing list and array assertions, including a null element that stays null, still need to pass.